When a board is already connected and the Connection window is built again, its status reads "Connected" but the board's TCP script server does not come back up, even when TCP is enabled for that board. This happens when Float Controls rebuilds the window or the window is opened a second time. Clients can then no longer reach the board over TCP until it is disconnected and reconnected. The server should start whenever the window finds a connected board with TCP enabled. The status should show the port, or the start error, just as it does on a fresh connect.

Today the TCP server is started in only one place: ezb_OnConnectionChange, when isConnected is true and ConnectionTCPEnabled[i] is set. There it calls _servers[i].Start with ConnectionTCPPorts[i] and appends ", TCP port N" to the status, or ", TCP: " plus the exception message if the start fails. When the window takes its configuration, it loops over the five boards and writes "Connected" or "Disconnected" from IsConnected only. A board that was connected before the window was rebuilt never triggers a connection-change event again, so its server never starts.

I'll move the start logic into a helper, startServer(i). It returns an empty string when TCP is disabled for that board. Otherwise it returns the same port text or error text the status uses now. Both the event handler and the configuration loop will call it, so the status string stays identical on both paths. I could have the configuration loop fire ezb_OnConnectionChange itself, but that handler also runs the ConnectionEstablishedScripts. Re-running a connect script just because the window was rebuilt would be wrong, so I only share the server part. Disconnect handling stays as it is: it stops _servers[i].

One edge case needs a look. Start may be called on a server that is already running, for example if the old window's server was never stopped. The TCPScriptServer class probably tolerates that or throws. If it throws, the catch shows the message in the status rather than crashing. A test should connect a board with TCP enabled, set the configuration on a new window, and check that a client can reach the port and that the status includes the port.